The form code inside the Dynamics.AX.Application.Forms namespace refers to the MELRATORParameters table by its short name. That name now probably resolves to the wrong symbol, or is ambiguous, so the forms may no longer build. Every reference must resolve unambiguously to the application table.

In the HcmGoal datasource's initValue override, the code declares a local of type MELRATORParameters and calls MELRATORParameters.find(). The unqualified name is resolved against the enclosing Dynamics.AX.Application.Forms namespace before Dynamics.AX.Application. That lookup probably collides with some other MELRATORParameters symbol, such as a form class of the same name, so the compiler may bind to the wrong type. The fix is to write the full global::Dynamics.AX.Application.MELRATORParameters for both the declared type and the find() call. I am not adding a using alias, because that would have to go in each file, and the global:: form cannot be misread at any nesting depth.

The same qualification is needed wherever the name appears in these forms. That includes the static __k_MELRATORParametersId used with Fieldname2id, and similar table names such as RALRANORDiscussionTypeWFStatusMapping. Runtime behaviour does not change. The main check is that the forms build, plus a quick test that initValue still seeds Worker from the discussion.